In RelationControl, the loop that builds the relation rows uses a loop counter named `i1`. The name doesn't say what it holds, and it stands out from the naming used elsewhere. The counter should get a clear name so the loop is easier to read. The behaviour must not change.

The loop loads the Relation prefab once. It then asks `_RELATIONDATA_.GetByIndex` for consecutive indices until the table returns null. For each entry it instantiates a `RelationSet` and parents it under `m_RelationGrid`. It offsets the row down by 165 units per index, calls `SetData` with the relation id and the hero array, and adds the row to `m_Relations`. The counter `i1` does two jobs, table index and row position, so I'm renaming it to `nIndex` to match the Hungarian-style names used in this code. Nearby changes in other files are doing similar readability cleanups.

This is purely a rename. Every use changes together: the `GetByIndex` argument, the position multiplier and the increment. Nothing else in the method refers to the counter. The do/while-with-break structure stays as it is. A for loop would also work, but reshaping it goes beyond the cleanup. Existing behaviour should stay the same: an empty table gives no rows, and rows sit at 0, -165, -330 and so on. That is worth checking by opening the hero window.